The item-screen tests (match drink restoring a match point and refused at full points, exp ticket running and being replaced by a second one) live in their own test class beside the menu tests. They should run as part of the menu tests, sharing that class's runner and dialog helpers, so both sets don't drive the same game separately.

Right now `MenusTests` closes and a separate `ItemsTests` class follows. It declares its own `m_runner` plus copies of the `does` helper, which asserts that the answer starts with "clicked", and the `tap` helper, which waits up to 30 * 60 frames for an active `BaseDialog` with the given message and clicks its button. These are probably the same helpers `MenusTests` already has. Having two classes likely means the test framework treats them as separate fixtures, which may run in parallel or each set up its own runner against one shared scene and `GameStateManager`. That is fragile, and the duplicated helpers can drift apart. I'll fold the item tests into `MenusTests` instead of pulling the helpers into a shared base class, because the items screen is reached through the footer's team menu anyway.

Concretely, I drop the closing brace of `MenusTests` and the `ItemsTests` header, field and helpers. The XML summary turns into a plain comment that marks the item section, and `listed` and the tests below it stay as they are. The former final brace then closes the merged class. I still need to check whether `ItemsTests` had a constructor or setup named after the class, which would need renaming or merging. The item tests should still pin down the same behaviour: drink count and match points after use, refusal at full points, and the ticket being replaced.